Across the data store client, local variables holding deserialized key-value results have opaque names such as tmp, u, sm, Dic and ht_result. These make the customer-state filtering and similar code hard to follow. Give them names that say what they hold, without changing behaviour.

In the customer listing code, the dictionary built from rResult.Values (or an empty dictionary when Values is null) is called tmp. It is then probed for "state" to decide whether a customer is considered at all. The name hides that this is the customer's key-value map. I'm renaming it to values, which matches the name the metadata helper is moving to and the control-plane helpers already use. It stays a local, so nothing outside the method is affected. The only use in this hunk is the TryGetValue lookup, but the rest of the block may still refer to tmp further down, so I'll search the method and replace every reference.

This is a pure rename. The null fallback, the rule that customers without a state are skipped, and the case-insensitive state comparison all stay as they are. No new test is strictly required, but the existing tests for include and exclude state filtering should still pass unchanged. That includes the case of an empty states list in exclude mode.